The shared row-binding helper for the admin item lists guesses each row's edit link by trying two control names and always expects a "btnDel" delete button. The new comment vote group and vote item lists use other names and the grid's own Delete command, so they cannot reuse it. The lists should all share it.

Today ItemList.OnRowDataBound takes the sender and the event args. It returns early for non-data rows. It then finds the edit hyperlink as either "hyperLinkEdit" or "hyperLinkUpdate", whichever exists, and sets the CommandArgument of "btnDel". The vote group and vote item lists need "HyperLinkEdit" and have no such button, because their Delete goes through RowDeleting using the row index. Adding more fallback names would only grow the guessing. So I make the caller pass the edit link's name and the delete button's name, with Nothing meaning no button. The helper returns the id, in case a list needs it.

The data-row check moves into each caller, so the source list's grdSource_RowDataBound now returns early itself before calling OnRowDataBound(e, "hyperLinkUpdate", "btnDel"). The literalName text is then set unconditionally after that. The author, tag and property lists probably call the old signature too and need the same edit. A test should check that a source row's edit link ends with its id and that btnDel carries the same id. It should also check that header and footer rows are skipped.